The settings code is hard to read because its names mislead. The registry key that holds all of the program's settings is called a "lock" key, though it is never used for locking. The flag on the GetRegValue readers is called defaultValue, though it decides whether a stored value is deleted when it matches the default. Two of those readers take a parameter with the same name as the class field, hiding it. FontsAvailable calls its argument a count when it is an index. I want names that say what the things are, with no change in behaviour.

Today BCSettings keeps a static RegistryKey, lockSettingsKey, opened on the current user's BattClock3 subkey. Its own doc comment calls it the "RegistryKey for object lock", but every use reads, writes or deletes setting values: the GetRegValue overloads, Reset, the export that writes values to a file, and the import that stores them back. Nothing synchronises on it. The name is wrong, and a reader will look for locking that does not exist. I am renaming the field to settingsKey and changing its comment to say it is the settings key.

The GetRegValue family has a second problem. The int and string overloads that take a key have a parameter also named lockSettingsKey. Inside those bodies it hides the static field, so it is easy to misread which key is touched. I will name that parameter key. Their last argument, defaultValue, is really a switch: when it is true and the value read equals the passed default, the value is deleted from the registry. Naming it deleteIfDefault makes each call site say what it does. The same kind of fix applies to FontsAvailable. Its argument is appended to "fontsAvailable" to form a value name, which makes it an index, not a count.

I am doing plain renames, not a wider rework of these helpers. The bool overload still works on the field directly, and the int and string wrappers still pass the field to the keyed overloads. Merging or restructuring them would mix behaviour changes into what should be a pure rename and make it harder to review. The comparisons, deletes and debug log text all stay the same. The only log output that depends on a renamed identifier is the concatenation in FontsAvailable, and the value still prints the same.

The rename has to reach every reference. The other BCSettings partial uses the field in its initializer comments, Reset, export and import, so it changes there too. I will also fix the stale reference in the field comment to the file holding the static constructor, and the currenValue typo in a SetRegValue param doc. The riskiest spot is the test helper, which reads the private field by reflection using the string "lockSettingsKey". The compiler will not flag that, so it must be changed to "settingsKey" by hand, or SettingsKey will fail at runtime. I should also search the whole project for any other string or reflection use of the old name.

For tests, nothing new in behaviour needs pinning, but the existing ones should still pass. One check is worth having: the test-side SettingsKey accessor returns a non-null key, which catches a missed reflection rename. A round trip is also useful: reading a value with deleteIfDefault set, when it equals the default, removes it from the key, and reading a value that differs leaves it in place. That confirms the renamed parameter still drives the same delete.